The scene editor keeps its print template choice in a scene value whose accessors are named as a "draw index". Anyone reading the editor, the scene class or the copy-scene code is told it is a draw position, which it is not. The accessors should say they hold the print template, with saving, loading and stored data staying exactly as they are now.

Today the editor stores the selected print template by passing GetSelectedId(cmbPrintTemplate) to scene.SetDrawIndex. On load it selects the matching item with FindItemIndex on scene.GetDrawIndex(), falling back to 0. The scene class backs this with a drawIndex field and says nothing in the class reads it. The copy-scene code even comments that copying it makes the copy start from the same draw position, which misstates what the value is. I will rename the field and the accessor pair to printTemplateId, GetPrintTemplateID and SetPrintTemplateID rather than add a second property. There is only one stored column, and a parallel value would duplicate storage and drift apart. The column key in the reader and in the row write must stay the same, so scenes already saved still load.

Every caller needs updating: this editor, the copy-scene code and its comment, and two places that read it into variables still called DrawIndex and Index. Those two probably deserve a look later to see how they use it, but I only switch their getter call here. A test should check three things. Saving a scene with a chosen template and reopening it selects the same template. Copying a scene keeps it. Existing rows load the same value as before.